The egg-ejection script names the same kind of local in three ways. The branch for one egg uses `instance`, the two-egg branch uses `secondInst`, and the three-egg branch uses `subInst`. All three hold the rigidbody of a freshly spawned egg. Sibling scripts have the same problem, with `firstInst`, `TempoPosCam` on non-camera objects, and `PanelsMAting` holding the `CubeEtoile` object. These inconsistent and misleading names make the branches harder to compare and maintain. I'd like the names unified so each branch reads the same way, with no change to how eggs are spawned or thrown.

In the ejection routine, each branch keyed on `nombreOeufEjecte` instantiates `projectile` at the object's position with no rotation and casts the result to a Rigidbody. It then sets a velocity scaled by `forceExpulsionCoin` and a z-axis angular velocity of 350 or -350. For two eggs, the pair goes to (-0.1, 0.7) and (0.3, 0.6) with opposite spins. For three, they go to (-0.1, 0.7), (0, 0.5) and (0.35, 0.6), spinning +, - and +. The object then destroys itself. The only real oddity is naming. The first branch already calls its local `instance`, while the others use `secondInst` and `subInst`. Those names suggest a second or subordinate egg, but each variable is reused for every egg in its branch. The name `secondInst` even holds the first egg of the pair.

The plain fix is to rename both locals to `instance`, so all three branches line up and can be compared at a glance. I also considered folding the branches into a loop over a table of velocities and spins. That would be a real restructuring, and the three-egg comment ties the middle egg's slower 0.5 speed to its place in the fan. So I'll keep the explicit per-egg statements and only unify the name. The vectors, spins, cast and the single reused variable per branch all stay exactly as they are. The comment about the fan-out stays put as well.

The one thing to check is C# scoping. Declaring `instance` in each `if` block is legal because sibling blocks are separate scopes. It would clash only if some enclosing scope of the method already declares an `instance`. The existing `instance` is probably declared inside the one-egg branch, but I still need to look at the full method to confirm that before renaming.

The same cleanup belongs in the related scripts. `scriptEjectionPieces` and `scriptEjectionBonusNiveauSpe` use `firstInst`, which becomes `instance`, and in the pieces script it is reused for the second piece as well. In `scriptPlayer`, `TempoPosCam` and `TempoPosCam4` move tutorial panels rather than a camera, so they become `TempoPos` and `TempoPos4`. The duplicated `TempoPos4` declarations live in separate if/else blocks, just as the old names did. `PanelsMAting` actually holds the `CubeEtoile` object, so it should carry that name. In `scriptStarDecor`, `num` becomes `vitesse`. That local is still unused there, so renaming it clarifies intent but changes nothing.

Since this is a naming-only change, a test should pin down that behaviour is identical. For one, two and three ejected eggs, it should check that exactly that many projectiles appear. Each should carry the same velocity (as a multiple of `forceExpulsionCoin`) and the same angular velocity as before, and the ejector should still destroy itself afterwards. A clean compile across all touched scripts is the first check, because it will catch any name collision or any reference left on an old name.